A sum of the posting-scheme decomposition (the variable whose value comes from a formula tree and whose currency comes from a currency tree) is never written to the database. Creating, editing or deleting one does nothing lasting. Changing only its formula or currency tree does not even mark it for saving. The sum and its trees should be stored the same way scheme accounts already are: a new sum gets its ID, an edited one is updated, and a deleted one is removed. The saved row must point to the trees that were just saved with it.

Right now RFinSumm carries RLoadProcedure("Dummy") and RSavedProcedure("Dummy"). It has no VirtSave, VirtDelete or NeedToSave of its own, so it falls back on the base behaviour driven by those attributes. Nothing real stands behind a procedure called "Dummy", so the sum is probably never persisted. The lazily held trees, _formulTree and _currencyTree, are also invisible to the base NeedToSave. If a user edits only the formula, the object reports that nothing changed, and the edit is lost even if saving otherwise worked.

I plan to follow the pattern the scheme accounts already use with SaveSchemeAccountsAdapter: a small RExecServiceAdapter bound to financialshema.Save_SchemeSumms. It carries ID as an InputOutput Int64, plus Name, Comment, BaseID, FormulTreeID, CurrencyTreeID and the New and Deleted flags. One procedure then handles insert, update and delete, and the ID of a new row comes back through the adapter. I could instead replace "Dummy" with attribute-driven saving. That path has no natural way to save the trees first and then copy their IDs into the row, which the order of saving here depends on. An explicit VirtSave keeps that order visible. The adapter reads _baseDocument.ID directly, so that field has to be reachable from a class in the same file.

In VirtSave I save each tree only if it has been created. After saving, I copy _formulTree.ConditionTree.ID into FormulTreeID and do the same for the currency tree. Then I run the adapter and take its ID. When a tree was never touched, the field stays null and the stored tree ID is passed through unchanged, which is what should happen for a sum loaded and edited only in name or comment. NeedToSave becomes base.NeedToSave OR either non-null tree needing a save. VirtDelete builds the same adapter, and the sum's Deleted mark tells the procedure to remove the row. I don't delete the trees from the client side. Whether the procedure cleans them up still needs a look.

Edge cases I want to cover. A brand-new sum has ID zero and New set, so the procedure must return the generated ID through the InputOutput parameter. A sum with no trees still saves with whatever tree IDs it holds. Deleting goes through the same service, so it depends on Deleted being set before VirtDelete runs. I should confirm that Save_SchemeSumms exists on the database side with exactly these parameter names, with the error parameter added automatically. I'll also extend the class summary to say how the sum is saved.

A test should check four things. Changing only the formula tree makes NeedToSave true. After a save, the row holds the IDs of the freshly saved trees, and a new sum receives a non-zero ID. Saving a sum whose trees were never loaded leaves its tree IDs as they were. Deleting a sum calls the service with Deleted true and the row disappears.